The sign-source code repeats the same limits and conversion factors as bare numbers in many places. These are the 40 world units to a metre, the 307,200-byte per-sign save limit, the 614,400-byte area limit and the 4,000,000-pixel threshold for the size badge. The same literals also appear in sibling sources and UI panels. If one limit changes, every copy has to be found and edited, and any copy that is missed makes the displays and checks disagree. Each value should have one shared definition that all of these places read from, and behaviour should stay exactly as it is today.

This source converts fit offsets and the sign's native width to metres by dividing by 40 or 40d. MaxTarget caps the resolution target at 307_200L. When the text is shared and a target exists, it also caps it at 614_400L minus s.AreaOthers, floored at zero. The file list shows an "N MP" badge when the pixel count is over 4_000_000L. Sibling files hard-code the same numbers, sometimes written as 307200L or 40.0. A neighbouring source uses 307200L in a warning message, and another UI file uses 524288 for the largest-sign check.

Instead of a per-file constant, I point each use at the owner that already means it. Metres use Snippets.WuPerM. The byte limits use SaveCost.SignLimit and SaveCost.AreaLimit. The badge threshold uses Thumbs.MaxDecodePixels, because the badge exists for pictures too large to decode as thumbnails. I need to check that these members exist with the right values. WuPerM should be a double, or at least floating point, so that right / WuPerM does not become integer division. MaxDecodePixels has to be exactly 4,000,000, since the comparison stays a strict greater-than. The comments giving examples in numbers stay, because they still describe the values.

The same replacement has to happen in the sibling source, the stats and multiplayer rows, the area title, and the text-length and network checks. A test should pin down these cases. 200 px at pitch 0.4 gives 2 m. MaxTarget returns the sign limit when nothing is shared, and returns zero when the text is shared, a target exists and AreaOthers is over the area limit. Exactly 4,000,000 pixels shows no badge.